Filtering keywords by match type does not work properly today. The match-type choices include two types that have no display text and that no keyword carries, and choosing the filter does not narrow the keyword list. Users need to pick exact, phrase or broad and see only the keywords with those match types, so they can review and manage keywords by how they match.

The match-type value set, statusValues_KMatch, is built by calling KeywordValue.MatchTypeValue for NEGATIVE, DEFAULT, EXACT, PHRASE and BROAD, keyed by that text, with the integer enum value as the stored value. MatchTypeValue has no text for NEGATIVE or DEFAULT, so those two entries probably get the same empty or null key. That would make Dictionary.Add throw, or at best show blank options that match nothing, since no keyword is stored with either type. I will drop those two entries and keep EXACT, PHRASE and BROAD, with a short comment explaining why. The alternative is to give MatchTypeValue labels for NEGATIVE and DEFAULT, but that changes shared display code and would still offer choices that can never match a keyword.

The value list alone does nothing unless the filter factory knows the column. So where filters are built per column, I will add a C_MatchType case that creates a MutiSelectFilter on MatchType with SearchSign.Include, because the user picks any subset of the types. Still to check: whether FilterParse maps C_MatchType under Keyword as expected, and whether saved filters hold the integer strings this list produces. A test should confirm the list builds without throwing and has exactly three entries, and that selecting, say, EXACT and BROAD keeps only keywords with those two stored values.